The mock Harmony platform has no account whose hub offers the Harmony Smart Keyboard, so nobody can reach the Upgrade tab's smart keyboard path against the mock. We need a signed-in user, "keyboarduser", whose hub shows that offer. Then the flow from the Upgrade tab through the mobile setup screen to the remote gallery can be exercised and tested end to end.

The mock service seeds a fixed set of accounts through AddAccount. It sets a household and product capabilities where a scenario needs them, as the "languageuser" account with BLUETOOTH_RF shows. None of those accounts models a Harmony Hub whose product accepts the smart keyboard over USB. So the dashboard's Upgrade tab never offers AddHarmonySmartKeyboardButton under the mock. That leaves the SwitchToMobileSetupView and its Next and Back handlers, which are being wired up to the view model, without a way to be reached.

I'll add account 662 with username "keyboarduser", the HubSkinId skin and no user devices. Its remote goes in HubMode with a LastSyncDate so it counts as synced before. I also give it a ComputedProductSerial that the update server's streams probably recognise. Its capabilities are USB_DEVICE and IR_Blaster_RF_v1. I'm adding a dedicated account rather than changing an existing one, so other tests keep their assumptions. I still need to check that 662 collides with no other id. The test signs in as keyboarduser, plugs the hub and waits for the Upgrade tab. It then clicks the smart keyboard button and checks that Next reads GoToRemoteGalleryText. Finally it asserts that Next leads to RemoteGalleryView with no errors.